The Tutorial game class has dead and confusing locals. GridNotifictaion casts its parameter and then never uses the result. The move coroutines compute a `layerMask` they never use. The click handlers compute a normalized direction that nothing reads. The duel-resolution code holds the two teams' dice results in variables named `ohTeam1` and `ohTeam2`, which say nothing about what they hold. This clutters the tutorial flow and raises unused-variable warnings. I want these cleaned up, with readable names, and with no change to what the tutorial does. SoccerGame is getting the same tidy-up.

Right now Tutorial has several locals that are assigned and never read. GridNotifictaion does `param as GridCellNotifications` into `notif` and then ends. Two coroutines each declare `int layerMask = 1 << 8` after the wait and never pass it anywhere: the one that disables the shot buttons before moving, and the one that sets `currentAction` to NONE. Both click handlers compute `dir` as the normalized difference between destination and origin. The code then only hands `originLocPoint` and `desLocPoint` to `hudManager.ActivateArrow`. None of these affects behavior. They produce compiler warnings and make a reader hunt for a use that isn't there.

The dice comparison is different. Those variables are used, but the names `ohTeam1` and `ohTeam2` are unclear. They read `teamDiceValues[MenuManager.TEAM1]` and `teamDiceValues[MenuManager.TEAM2]`, so I'm renaming them to `diceTeam1` and `diceTeam2`. I'll keep every comparison exactly as is: `diceTeam1 > diceTeam2` in the TEAM1 branch and `diceTeam2 > diceTeam1` in the TEAM2 branch. It's easy to swap operands by accident in a mechanical rename, and that would flip who wins a duel. The `teamFinishRolling[MenuManager.TEAM2]` guard also stays untouched.

I could keep `layerMask` because it looks like groundwork for a raycast. But nothing in these coroutines raycasts, and a stale constant implies a dependency that doesn't exist. Anyone adding a raycast can reintroduce it there. GridNotifictaion stays as an empty method rather than being deleted. It is probably still wired as a grid observer callback, as it is in SoccerGame's Initialize, so removing it would break registration. The cast itself has no side effect, so dropping it is harmless. I'm leaving the `originLocPoint` and `desLocPoint` locals in place because they feed the arrow.

SoccerGame gets the parallel treatment in the same pass, with clearer observer names, `diceParam`, and dropped unused directions. The two classes will then read consistently. There is no new behavior to test. What's worth checking is that the tutorial duel still resolves the same way for each team when one die is higher than the other. The move and arrow paths should also still show the arrow from the selected player's cell to the clicked cell. Beyond that, the project should compile without the unused-variable warnings for these locals.